Every generated IFC entity importer reports parse failures through Messages.Handle using the severity member spelled ERROR. That all-caps member name does not match the PascalCase naming used for enum members in the rest of the codebase, and it stands out in every schema namespace (Ifc2x3, Ifc4, Ifc4x3Add2). We want the error severity referred to by a conventionally cased name everywhere it is used in the importers. Messages, fallback values and the returned success flags must stay exactly as they are, so that no importer changes its behaviour.

In this IfcCurveStyle reader for Ifc4x3Add2, each of the five attributes is parsed in turn: Name, CurveFont, CurveWidth, CurveColour and ModelOrDraughting. If TryFromIfcString or TrySelectFromIfcString fails, the reader sets result to false and logs through Messages.Handle with Messages.Type.ERROR. The message is an interpolated string naming the entity, the id and the raw token. The field then falls back to a Null Entry, and the entity is still constructed and returned along with the flag. None of that logic is wrong. The problem is only the spelling of the severity member, which breaks the PascalCase convention for enum members.

I'm renaming the member to Error where the Messages.Type enum is declared, not adding an alias next to the old one. Keeping both names would let the all-caps spelling creep back in through the generator or by hand. A clean rename also means any call site I miss fails to compile, so nothing slips through quietly. The cost is that every reference has to be updated together. That covers this file, the IfcCurveStyle importers for Ifc2x3 and Ifc4, IfcAngularDimension, IfcStructuredDimensionCallout, IfcPresentationStyleAssignment, IfcGeometricCurveSet, and probably many more generated importers. Some call sites qualify the enum as Obtevia.Messages.Type. Those need the same rename, keeping that qualification.

Callers that switch on or compare against the old member name, and any code that turns the enum into text with ToString, still need a look. Turning it into text would now give "Error" instead of "ERROR", which could change the log format or anything filtering on that string. If the enum is serialized by name anywhere, persisted data would also be affected. The generator templates that emit these importers probably need the same update, or the next regeneration will bring the old name back. I leave the message texts, the fallback values and the result/ok/complete flags untouched in every file.

A test should feed a malformed token, for example an invalid boolean in the fifth slot of IfcCurveStyle. It should check that the returned flag is false, the entity is still produced with a Null ModelOrDraughting, and exactly one message arrives at the handler with the Error severity and the unchanged text. A full build of the solution is the main check that no ERROR reference is left anywhere.